A timer that restarts itself from inside its own callback, as scripts do to re-arm a timer, waits two delays instead of one before firing again. A restarted timer should fire exactly one delay after the restart, like any freshly added timer.

Right now Update, once m_fltCurrentTime reaches m_fltDelay, runs the callback first and only then subtracts m_fltDelay. If the callback calls AddTimer with the same key, the entry it restarts probably has its time reset to zero. The subtraction afterwards then drags that fresh timer down to minus one delay, so it needs two delays to fire. Zeroing instead of subtracting would fix this but bring back drift for repeating timers: a 1.0 delay reached at 1.3 should keep 0.3 toward the next fire.

So I keep the subtraction and move it ahead of the callback dispatch, before the m_intCount branches. Overshoot still carries over, and anything the callback sets on the entry stays as set. In the finite-count branch the entry may be removed and i decremented. Subtracting first does no harm there, since the data is simply not used again. I'll update the comment to explain the ordering. The test should add "again" with a delay of 1 and a count of 1. Its callback re-adds "again" on the first fire. After two updates of 1 each, it should have fired twice.